The event and looping sound paths in AudioManager set spatialBlend on an AudioSource before checking whether it is null. When no source is available, that write throws a NullReferenceException instead of reaching the existing null handling. Each path should skip or fail gracefully rather than crash.

In the event-sound path, both branches of the fromMasterActor check assign audioSourceEvent and then set spatialBlend = 0 at once. The null check comes only afterward. In the looping path, spatialBlend is set on the result of GameObjectHelper.AddChild<AudioSource> before the null guard that returns false. So a missing audioSourceEvent, or an AddChild call that yields null, throws before either guard can act. The guards are there, but the code reaches them too late.

The smallest fix is to move each assignment past its null check. For event sounds, spatialBlend = 0 joins volume and loop inside the non-null block. For looping sounds, it goes right after the early return. I prefer this over adding another null check in each fromMasterActor branch, since both branches currently assign the same source and this keeps one guard. Behaviour for a valid source does not change, because spatialBlend is still 0 before playback. A test should cover two cases: a null event source, which should not throw and should take the existing skip path, and a null from AddChild, which should return false without adding anything to loopingAudioSources.